Code elsewhere in the assembly cannot reach the shortcut operations for toggling the top menu's visibility and for hiding unselected characters, because they are private to their class. They should be reachable inside the assembly, so that code can wire or check them, without becoming public.

Today the class declares a run of ShortCutViewOp fields with no access modifier, so in C# they are all private. Among them are toggleTopMenuVisible and hideUnselectedCharacterOp. The need is probably for other code in the same assembly to get at these two particular operations. That looks like the same pattern as other classes now widening selected fields to internal. I make only these two internal. Their neighbours, such as hideSelectedCharacterOp, undoOp and the view ops, stay private, which keeps the exposed surface to what is actually used.

I choose internal over public, or over adding wrapper properties, because the access stays inside the assembly and no accessor code is added. One thing still needs a look: ShortCutViewOp must itself be at least as accessible as internal. If it is a private nested type, the field declaration fails with an inconsistent-accessibility error. A test should pin down that code elsewhere in the assembly can reach both fields and that they refer to the operations the shortcuts actually run.